The tempo type is referenced by its bare name TempoTag in the MIDI writer and the VSQX converter, while the other MIDI types are referenced through mCommonMIDI. These references should use the same mCommonMIDI tempo type, so the library builds cleanly and can be tested.

Today SaveMidi takes a List<TempoTag> and walks it with a TempoTag local, treating the first entry (i == 0) specially. VsqxToMidi builds that list in SetTempo and holds it in _tempoList. TrackTag and musicalPart, by contrast, are already written as mCommonMIDI.TrackTag and mCommonMIDI.musicalPart. The bare TempoTag name probably no longer resolves, or resolves ambiguously, now that the tempo class belongs with the other mCommonMIDI types. I could add a using alias or a static import instead. Fully qualifying the name matches how the neighbouring types are already written, though, and makes it obvious which type is meant.

The parameter type of SaveMidi and the element type of _tempoList have to agree. That is why the field, the local in SetTempo and the list construction in VsqxToMidi change in step with this file. Any other callers of SaveMidi still need a look. The tempo loop and the special handling of the first entry stay the same, so only the type names move. A test should at least compile against mCommonMIDI types the way the new ListCus tests do. A useful later test would pin the tempo events that SaveMidi writes for a small tempo list.